When an SLM survey record is exported to an Excel workbook, the Time History sheet has the wrong styles in its leading columns: record number and type, date, time and the TMS column. Those columns should be formatted exactly like the Histories sheet, so the values read correctly in Excel.

Today ExportType gives TimeHistory its own value, separate from Histories. Whatever the SAX writer does with that value to pick styles for the leading columns, TimeHistory does not get the styles that Histories gets. Yet the time history is one of the histories. Its leading columns are the same: record number and type, a date, a time, and the TMS column. I could add a TimeHistory case wherever the styles are chosen. I prefer to make TimeHistory an alias of Histories. Then any switch keyed on the enum picks the Histories styles, and the two cannot drift apart later. I'll also document StyleIndex so the meaning of each format (whole numbers, date with time, time of day) is clear.

One edge case is that TimeHistory and Histories now compare equal. Any switch that has separate cases for both will fail to compile, so I need to find those. Any code that tells the two apart by value will quietly treat them as the same, so that also needs a look. EventTimeHistory now takes the value after Histories, which is harmless as long as nothing stores the number. The workbook asks BuildTHItemInfoList for the spectra, because it indexes the full item list. A round-trip test through ClosedXML should check that the sheet names are right and that the exported values read back correctly under both en-US and de-DE.